The host's Show() output lists the scene stack, layers, gold, and the visible labels and sprites in the top scene and its layers. It leaves out the developer panel even when that panel is on screen. Its toggle labels are then invisible to anyone reading the dump, which makes debug-mode behaviour hard to check.

Today Show() builds its roots from the top scene plus any open layers that are not children of that scene. It then walks every active UIWidget under those roots. The DevelopModeManager's debugObj hangs off Root, not off a scene or layer, so nothing under it is ever reported. In the setup I am also moving the skip and video-unlock toggle labels under debugObj, so including the panel picks them up. I add debugObj as an extra root only when it is activeInHierarchy. I could instead walk all of Root, but that would pull in unrelated objects and change the existing output. Root may be null, and the manager may be absent, so both get guarded.

A test should turn DebugPanel on, show the panel, and check that the toggle labels' text appears in Show(). With the panel hidden, the output should stay as it was. The doc comment on Show() needs updating to mention the panel.